The server reads each module's S7 request system from the PLC, but the client cannot see it. Users want diagnostics showing the data and function block versions, maximum and used operand and byte counts, and the requested operands with their sizes, so they can tell capacity problems apart from version mismatches.

The diagnostics classes in qualelia.IoConfiguration already carry other server-side readings, such as the peer delay counters and CNTPWindowsDiag as a clock source. There is nothing yet for the S7 request system. I will add a serializable class that holds DBVersion and FBVersion as strings, defaulting to empty. It gets MaxOperands, UsedOperands, MaxBytes and UsedBytes as ints, plus a list of operands. Each operand carries its name and its Size in bits. I keep the size in bits instead of converting it on the server, because odd sizes like 12 bits would otherwise be lost.

On the client, the size column turns bits into display text. Whole bytes show as bytes: 16 becomes 2 bytes and 0 becomes 0 bytes. Other values show as bits, so 12 stays 12 bits. That means qualelia.Properties.Resources needs SizeBit and SizeByte, and the qualeliaFormat extension must exist. Initializing the strings and the list keeps serialized empty results free of nulls. A test should pin down the formatting of 0, 12 and 16, and a serialization round-trip with an empty operand list.